When an expense is edited, the recurrence pattern sent in the update is silently dropped. The stored expense keeps its old pattern even when the user changes it or turns recurrence off. Updates should save the submitted recurrence pattern so that recurring expenses stay correct.

The update path in ExpenseService copies Amount, ExpenseDate, Vendor, ReferenceNumber, ReceiptUrl, PaymentMethod, IsRecurring and Notes from the dto onto the tracked entity, then calls UpdateAsync. RecurrencePattern is never assigned, so whatever pattern was stored before survives every edit. That gives inconsistent data, for example IsRecurring turned off but a pattern still set, or a changed pattern the server ignores. On the dto, RecurrencePattern is a string. On the entity it is a nullable RecurrencePattern enum.

I'll parse the string with Enum.TryParse and assign null when parsing fails. That covers a null or empty value and an unrecognised name, and clears the pattern instead of throwing. The create path probably needs the same mapping, and I should check whether it parses the same way. TryParse is case-sensitive by default, and it also accepts numeric strings, which may be worth a look. I'll add tests that pin down three things: an update with a valid pattern name stores that enum value, an update with a null pattern clears an existing one, and an update with an invalid string gives null rather than an error.